When the office database can't be read while a valid guide PDF is being processed, the file is recorded as "Arquivo Corrompido" as though the PDF were bad. A database failure should instead be logged as an error and leave no record, and a test should cover this.

Today the DAO lookups return an empty string on query failure, the same as "no match", and a null layout list goes straight into FirstOrDefault. For the null list, the processing loop's bare catch ends up calling InsereArquivos with "Arquivo Corrompido". I'm making BuscaCnpjEmpresaPorErp and BuscaCnpjEmpresaPorInscricaoEstadual return null on error. ExtraiTextoPdf will throw DataException for a null layout list or a null Cnpj. The form will catch DataException before the bare catch, log the message and add the file to arquivosAntigos without recording anything.

To test it, I rename tab_layouts, start and stop the monitor, and check the log text and that nothing was recorded. ErroBanco probably shows a modal message box, which would block the test. So the test helper needs a WinForms timer that closes modal forms and collects their titles. The test can then assert that exactly one "Erro" box appeared. The timer is returned so a using block disposes it.